The country list comes back empty whenever the embedded list text in GetList has LF-only line endings, which can happen just by checking the file out on another platform. Countries should load correctly whether that text uses CRLF or LF line breaks.

Right now the parser splits GetList() on '\r' only. With CRLF line ends that works: each row keeps a leading '\n' and indentation, which the NullSafeTrim calls strip. With LF-only line ends there is no '\r', so the whole text becomes one row with many '|' characters, and the method returns an empty list. A change in line endings alone, with no edit to the data, silently breaks the list.

I'll split on both '\r' and '\n'. That handles CRLF and LF without relying on how the file is saved. I prefer it to normalizing the literal, because a literal can be re-saved with other line ends at any time. The cost is that CRLF now yields an empty string between each CR and LF. I still need to confirm that the "code|name" check below drops empty and whitespace-only rows instead of adding blank countries. A test should feed both CRLF and LF versions of the text and expect the same, non-empty list with no blank entries.